The generic list form asks the model type for its properties by reflection in three separate places: when building the grid columns, when building the search-field list, and again for every row it fills. Each cell is placed only by position, so the form quietly depends on every reflection call returning properties in the same order. Reflection does not promise that order. The form should work from one fixed property list so columns, search fields and row cells always line up, with no repeated lookups on each refresh.

Right now the ListObjectsFrm constructor calls ctrl.ObjType.GetProperties() to add one grid column per property, named by p.Name and headed by Header(p). It then calls GetProperties() again to build _searchFields, keeping only properties that also exist on the DTO type from Mapper.DTOType and are not "ID". The row-filling code calls _ctrl.ObjType.GetProperties() once more for every model and passes the values to _grid.Rows.Add as an array. Rows.Add fills cells by position, so a value lands under the right header only if that later call returns the same order as the one that built the columns. The framework makes no such guarantee. It is also a repeated reflection call inside the loop for each refresh.

I'll read the properties once in the constructor into a readonly PropertyInfo array and use that array for the columns, the search-field filter and the row values. That ties the cell order to the column order by construction. I'm not switching to name-based cell assignment. A single shared array is the smaller change, and the code already relies on position everywhere else.

Hiding the ID column by name still works, because the column names come from the same properties. The search list keeps its filter and takes its order from the cached array, so the dropdown matches the column order. A test should load a model type with several properties and check that each cell's value matches the property named by its column. It should also check that the search dropdown lists the DTO-backed, non-ID properties and leaves out ID.